Our DAO queries filter live records by their Flag, but the "not deleted" value has ended up under several names: ObjectState.Alive, Normal, Saved and Default, plus ObjectFlags.Normal. Queries should all name that state the same way, so filters read consistently and stay in step.

In this DAO, the query for org-unit user-type groups matches on usertype, accepts groups on the given org unit or on no org unit, and keeps only rows whose Flag equals ObjectState.Alive. Elsewhere in the DAOs the same live-row filter is written as ObjectState.Normal, Saved or Default, and SalesDiscount even uses ObjectFlags.Normal. That makes it hard to tell whether those filters mean the same thing. I am settling on the single name ObjectState.Active and switching this filter to it, along with the matching ones in PeriodDao, the password DAOs, PersonAttachmentDao and the TOrder DAOs.

The usertype and org-unit conditions stay as they are; only the flag comparison changes. I still need to check that Active maps to the same stored value the old names did, or the filter silently matches different rows. I also need to find any remaining references to the old names in DAOs I have not touched. A test should pin down that a live group is returned and a deleted one is not, including a group with a null OrgUnit.